The rule tables typed into the wall fire-rating and type-by-rule actions are too strict about how people actually write them. Rows use different separators ("=", a comma, a tab, "->"), names come in a different case or spacing from Revit's ("core shaft" for Core Shaft, "ew-01" for EW-01), and thickness ranges come in either order and with rounding noise. Both actions should accept these forms, ignore comment and blank-key rows, and report walls with no matching rule as skipped instead of guessing.

Both `wall.firerating` and `wall.typebyrule` take a free-text `table` argument. Each row has to be split into a match key and a value, and the key checked against a wall's function, type name or thickness. I need to look at how rows are split and compared today. Users paste tables from spreadsheets and notes, so I want one parsing rule that both actions share. A row splits at the first "->", "=" or tab, or failing those at the last comma. That last-comma choice keeps "Exterior, 300 to 200 -> EW-01" working: the arrow wins, and the comma stays inside the key as function plus thickness.

Name matching has to be loose. Case, spaces and hyphens should not matter, so "core shaft" matches the CoreShaft function and "ew-01" finds the EW-01 type. A key can name a wall function ("Interior") or a type name ("EW"). There are edge cases. A "#" line is a comment. A row like "= 5" has an empty key and must not turn into a match-everything rule, otherwise a foundation wall would pick up a rating. "*" is the explicit wildcard. Thickness ranges can be written high-to-low, and I allow half a display unit of slack: in millimetres, 199.6 falls inside 200–300 and 199.4 does not. A single value such as 350 matches exactly within the same slack.

I am adding a separate test class that goes through the existing `WallActionTests.Go` helper. The fire-rating test should pin the summary "Wrote 3 values, 1 skipped (no matching rule)" and check the written values 120, 60 and 90. The type test should pin "Changed type of 2 walls, 1 skipped (no matching rule)" and check that the walls inside the range and the exact match both end up on EW-01.